Loading the account view in the main window can hang. The UI thread waits for four background queries (account list, total, total before, total between) to signal that they are done, and sometimes it never sees that signal and spins forever. The account view should always finish loading once the queries end, and each of the four grids should be filled exactly once.

Right now the calling thread sits in a While loop that repeatedly checks the ThreadFinish field of rfKont, rfKontSumme, rfKontSummeBefore and rfKontSummeBetween. It never pauses, and it only leaves the loop once intCount reaches maxThreads (4). AllDone stops a result from being filled twice. Nothing forces the spinning thread to reread those fields from memory, so it can keep seeing a stale False and never exit, even after a worker has finished. My fix is to Join th, thKontoSumme, thKontoSummeBefore and thKontoSummeBetween before the loop. Join waits for each thread to end and also makes the workers' writes visible to this thread, so one pass of the loop then fills every grid once. I prefer this to marking the fields volatile or adding a sleep, because it is simpler and it removes the busy-wait entirely. The loop stays in place as the step that fills the grids, and the controls are still touched only on this thread.

Once the fields are read only after the joins, the fill order is fixed: FillKonto, then the total, then FillKontoSummebefore, then the between total. It no longer depends on which query finishes first, so the comment about fill order has to go. There is also a related problem on the worker side. The workers read StartParams through the frmMain default instance, which would be a new form on those threads, so StartParams probably has to become Shared. A test should open the main window against a fresh SQLite database and check that the account view loads and returns, with each grid filled.